Every caller that wants the nut list labelled and filtered by the norm's Nuts.ini now has to fill the list itself first and then update it, and the two steps must stay in order. Updating the nut icons should also keep the list in step with the INI, so that dlgFasteners and dlgAssemblyGaldetec can never show a stale or empty list.

Today populateListNuts in DataUtils is Friend. It clears the UltraListView and adds one item per section of Nuts.ini, or leaves the list empty if the file is missing. UpdateUIIconsNut then labels those items and hides the types without a table. dlgAssemblyGaldetec calls both in sequence. dlgFasteners calls populateListNuts in ComboNorma_SelectedIndexChanged before its UpdateUIIcons loop, and that loop probably reaches the nut update for family NUT. The pairing is a convention every caller has to repeat. I could keep both entry points and document the order, but that only makes forgetting less likely. Instead I'll have UpdateUIIconsNut fill the list itself at the top and make populateListNuts Private, so no caller can fill the list without labelling it.

Both callers then drop their explicit fill. dlgAssemblyGaldetec passes the path straight through. I should still check that UpdateUIIcons in dlgFasteners really routes the NUT family into UpdateUIIconsNut with the same INI path; otherwise its list stops refreshing when the norm changes. When the INI is missing, the list ends up cleared and the function goes on as before. A test should check that switching norms rebuilds the list from the new Nuts.ini with the labels applied.